Lazy-loaded navigation properties on the attachment models (VehicleInspectionAttachment and its siblings for courses, VAT filings, chats, NFC cards and the rest) crash with an index-out-of-range error whenever the referenced row no longer exists, for example after a parent or attachment type is deleted. Accessing such a property should yield null instead, so pages and API responses that touch these properties keep working.

Right now each getter guards on the key (VehicleInspectionFK < 1, AttachmentType == null) and otherwise runs a lookup through DTO.VehicleInspection_X or DTO.VehicleInspectionAttachmentType_X, then takes element [0] of the result. If the query matches nothing, because the row was deleted or the key is stale, indexing an empty list throws. The guard only catches missing keys, not dangling ones. The fix is to swap [0] for FirstOrDefault(), so an empty result gives null, which callers already have to handle since the guard returns null too. I could instead check the count before indexing, but FirstOrDefault is shorter and reads the same in every model, and the same pattern repeats across the attachment classes, so I'll apply it uniformly.

FirstOrDefault needs System.Linq. Some of the sibling files have no such using and need one added; for this file I should confirm it is already imported. One side effect: with null cached in the backing field, the ?? means the lookup runs again on every access, which is acceptable. A test should point an attachment at a nonexistent EntryID and assert the property returns null rather than throwing.